The three Hainan yellow-pages search-task builders (the "海南黄页0/1/2_搜索任务" variants) each carry a leftover `result` variable. It is initialised from the empty `postdata`, then overwritten with the finished XML just before it is returned. It adds noise, and a reader might wonder whether it was meant to hold something else. Simplify these methods so they return the built task-setting XML directly. The output string must stay exactly the same.

Each of these methods starts `postdata` as an empty string. It appends keywords, categoryidvalue, province, city, biztype and memberlevel separated by underscores, then URL-encodes that with `System.Web.HttpUtility.UrlEncode`. The result is placed between `url` and the task label, and the whole thing is wrapped in the `<tasksetting>` XML. Along the way a `result` variable is declared equal to the empty `postdata`. It is never read until it gets reassigned to the final `postdata` and returned. So it carries nothing, and the only reason it exists is the pattern of declaring a return holder up front. I drop it and return `postdata` directly in all three variants.

I could also fold the repeated concatenations into one expression, or pull the three near-identical methods into a shared helper that takes the label index. That would be a bigger, riskier edit, and this pass is just clearing dead assignments, so I leave the structure alone. The try/catch stays as it is, and I don't touch what the catch block returns. Behaviour should be byte-for-byte identical. A test should build each variant with sample inputs, including non-ASCII keywords that exercise the encoding, and assert the exact XML string. Other similar builders elsewhere in the project probably follow the same pattern and are worth checking for the same cleanup.